Users can find text on a page with FindText, but they cannot highlight the match from code. Highlighting a TextMatch, for example through page.TextMarkups.AddHighlight, should give a markup whose type and bounds come from the match. It should also survive a save and reload, and its marked text should still be readable.

Today the only TextMarkup constructor takes the full set of loaded values: author, opacity, rect, quad list, subject, message, modified date, object reference and page. That fits reading existing annotations. It does not fit building one from a TextMatch before it belongs to any page. So I want a second, internal constructor that takes the match, a TextMarkupType and an optional Color. It calls the base constructor that accepts a null author, a null second argument and the color. The match bounds become both Bounds and the single quad in m_quadBounds.

Page is not known yet. The collection probably sets it when it adds the markup. For that reason m_markedText must stay lazy, extracting through TextMarkupExtractor.ExtractMarkedTextFromQuadBounds with Page only when first read. The collection's add method (AddHighlight and the like) still needs checking to confirm it assigns Page and writes the annotation. A test should add a highlight, check its Type and Bounds, save, reload, and find the highlighted word in MarkedText.